In InvoiceCancellationForm, the branch that handles cancellation requests no older than 72 hours does not line up with the rest of the form. It picks the RFC column with an unclear `ko()` call instead of the form's cancellation type. It also loads general configuration through the old CoreFoundation eBook `CLS_GeneralConfigBAL`. It should pick the column from the stored cancellation type and load configuration through the Facturak satellite business layer, so it builds and stays consistent with the other cancellation screens.

Inside the 72-hour window, the code reads a value from `lShToGroupByClmComentarios`. It then picks one of two resource-string column names, depending on whether a call to `ko()` equals `RespuestaPendienteAProveedor`. That value is passed to `ActivateProjectByRfc`. What `ko()` is meant to be is unclear. The other handlers in this form are moving to test `_cancellationType` for exactly this column choice, so I'll compare `_cancellationType` here too. I won't add another accessor. This keeps the same two resource ids and only changes what decides between them. With `RespuestaPendienteAProveedor` the first column is used, and every other type gets the second.

The block then creates `CLS_GeneralConfigBAL` from `CoreFoundation.eBook.BusinessLayer.Facturak`. `CancelacionResponseForm` is moving its declaration to `LORVAVEX.MINETRA.Satelites.Facturak.BusinessLayer.CLS_GeneralConfigBAL`, so I'll use that fully qualified name here as well. The call to `LoadGeneralConfiguracion()` and its `CLS_GeneralConfigInfo` result stay the same. I still need to check that the satellite class returns the same info type, and look for any other leftover references to the old namespace. A test should confirm two things inside the 72-hour branch: each cancellation type activates the project from the expected column, and general configuration still loads.